The host configuration screens each create their link buttons from a different place. This file uses a copy nested under the DatastoresAndVolumes namespace. Other screens use VpxClientCommon.Util, Common.UI, Common.Widgets or their own local copy. The result is inconsistent look and behaviour across the tabs and duplicated code to maintain. Every host config panel should use the same shared link button.

In InitializeComponent, this datastores panel builds mAddLinkButton, mLinkBtnRescan, mRefreshBtn and mDeleteLinkButton as VpxClient.HostConfig.DatastoresAndVolumes.LinkButton. The sibling panels do the same thing with their own variants. Storage devices uses VpxClientCommon.Util.LinkButton, iSCSI uses a LinkButton under iSCSIInitiators, PowerConfig uses Common.UI, and the service console resources panel uses Common.Widgets. The same consolidation applies to FormPropertiesBase and ConfigSummaryRow. So I am pointing every panel at a single VpxClient.HostConfig.LinkButton.

I could simply pick one of the existing copies and keep it, but each one lives under a namespace that belongs to a single panel or a common library. A HostConfig-level type is the natural shared home for these controls. The four constructor calls here need to change. The matching field declarations elsewhere in this file probably need the same type too, and I still need to check them. The old per-namespace copies can go once nothing references them. A build is the main test, along with opening the panel in the designer and confirming each button still raises its click handler.